The Typing class, which turns computer-keyboard presses and drum-pad clicks into MIDI, keeps its two output callbacks in fields called hw and hx. The names say nothing about what each one does, so anyone reading KeyDown, KeyUp, Release or the pad handlers has to look back at the constructor to learn which field plays notes and which sends raw MIDI messages. The fields should carry names that make every call site read plainly. Behaviour must not change: the same notes, note-offs, modulation and pitch-bend messages go out in the same cases.

Right now the constructor takes two parameters with clear names, play as an Action<int, int> and send as an Action<uint>, and then stores them in fields named hw and hx. Every use in the class goes through those short names. hw(note, velocity) sounds a note, and hw(note, 0) stops one. hx(...) sends a packed MIDI word: the modulation controller built with 0xB0 and controller 1, the full bends from D1 and D2, the recentering bend 0xE0 with 0x40, and the modulation reset in Release. The field names give no hint of any of this, and hw and hx differ by a single letter, which makes mixing them up too easy.

The fix is just naming. I will call the fields play and send, the same as the constructor parameters, because those names already say what each callback does. Since parameter and field then share a name, the constructor has to assign with this.play = play and this.send = send. I thought about other names such as noteCallback or midiOut. Matching the parameters is better, though, because it leaves only one vocabulary in the class and matches what I am doing in the related classes: AudioMixer's fm field becomes playerRouting, assigned through this. in the same way, and a set in PlayerRouting goes from redirectSelf to redirected.

One thing to check is that the new field names do not clash with anything else in Typing. If there were a method or local called play or send, an unqualified call inside a lambda could bind to the wrong thing. The pad button handlers capture the fields through lambdas that call play(pad.Note, velocity) and play(pad.Note, 0). No parameter in those lambdas is named play or send, since they use discards, so the calls still reach the fields. I still need to look over the rest of the class, beyond the parts I am touching, for any leftover hw or hx, or any member named play or send that would shadow or collide. The compiler will catch a missed reference, but it would not catch shadowing.

Every call site changes together: the note-on in KeyDown, the modulation and bend sends, the recentering in KeyUp, the sustained and held note-offs in KeyUp, ReleaseSustain and Release, the final modulation reset, and the three pad mouse handlers. The arguments and the conditions around them stay exactly the same. That includes the Distinct in Release, the held.ContainsValue checks that stop a pad note-off while a key still holds the note, and the mouseNotes Add and Remove guards that prevent double triggers or double note-offs.

There are no new edge cases, because control flow is untouched. The one risk is swapping the two callbacks while renaming. Their delegate types differ, Action<int, int> against Action<uint>, so a swapped call would not compile. That leaves little room for a silent mistake.

A test should pin down that behaviour holds across the rename. It would build Typing with recording delegates and check a few things. A fresh letter key press calls play with the note and velocity, and its key-up calls play with velocity 0 when sustain is off. D1 sends 0xE0 shifted left by 16, and its key-up sends the centered bend. A modulation key sends a 0xB0 controller-1 word once and nothing on repeat. Release sends one note-off per distinct note, then the modulation reset. Recording which delegate received each call confirms that the two callbacks are still wired the right way round.